The BombFencing game camera should follow the bomb's x a little, within set edges, once its intro is over, the way the game plays. Today the additive game scene builds the game camera's CameraControl object after the game scene's own recipe has run. That recipe has nothing to attach its bomb-following part to, so the camera never tracks the bomb.

AdditiveGameScene pauses, calls Kit.GameCamera() and throws away the CameraControl it returns, then adds the GameUICamera and the score numbers. Each game scene's [Scene] recipe has already run by then. So a recipe such as BombFencing's cannot reach the camera object to add BFFollowBomb and its edge transforms. The camera comes into being later, in shared shell code that knows nothing about any one game.

I'll keep the CameraControl, and let game recipes leave a callback keyed by scene name in a public static dictionary, GameCameraParts. The shell looks it up by Application.loadedLevelName and calls it on the control. A TryGetValue miss means a game needs no camera parts, so other games are unaffected. BombFencing's Build registers under "BombFencing". Since the dictionary is static, entries persist across loads; each Build call overwrites its own key, which is harmless. A test should load BombFencing and check that the camera carries the follow part and moves with the bomb only within its edges, with Engine.Errors empty.